The test that checks a player's progress survives across runs is too artificial today. It builds a bare Player, calls the save by hand, destroys it and builds another. That is not how a real session ends and resumes, so a break in the actual quit-and-relaunch path can go unnoticed. The test should quit and come back the way the Host does, so that it proves progress really survives a restart.

ProgressLastsAcrossRuns currently gets its player from FreshPlayer and calls p.SaveOnDisk itself. It then destroys the object with Object.DestroyImmediate and builds the second player with NewPlayer. Because the save is called by hand, the test never checks that quitting the game actually triggers one. The Player is never created inside a level either. I want the test to follow the Host. It should register the levels with Host.Levels.Register and load level 1 through Driver.LoadLevel. It then fetches the Player by finding the "Player" object. After changing PT, buying Light Armor and setting reputation, trigger progress and the Watch flag, it ends with Driver.Shutdown, which destroys the level, and probably the Player saves as it goes. Loading level 1 again builds the hangar anew and gives a second Player, which the same assertions check: 800 PT, the armor on ship 0, and the rest.

Since the objects now belong to a loaded level and not to one GameObject, removing only q.gameObject would leave the level behind. I call TestSetup.Clean at the end and should check that it tears down the scene fully. A doc comment will explain the quit-and-return flow. The thing to pin down is that Shutdown alone, with no explicit save call, keeps every field checked.